The workshop repair-order surface still calls its error logging through the Melrolia-named error handling types in RalveDor.Models. Elsewhere in the codebase those calls are being switched to the Daqiq-named equivalents, so this file needs to follow. Otherwise it will be left on the old names and will probably stop building once they are gone. Logging behaviour must not change.

In this file, RefreshOrdersGrid and RefreshPartsAndLaborGrids each catch any exception and pass it to MelroliaErrorHandling.TryLogException. The call uses category MelroliaErrorCategory.General, the method name and "WorkshopRepairOrderWpfSurface" as the source, an Arabic fallback message, and severity MelroliaErrorSeverity.Warning. The swallow-and-warn behaviour is correct. The only issue is that the handling types are being renamed project-wide to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, as the other call sites show. If the old names are removed, this file will fail to compile. I will use the same fully qualified RalveDor.Models prefix the other files use rather than adding a using directive or an alias. That keeps the edit a plain token substitution and matches the other call sites.

Several things must stay exactly as they are: the argument order, the positional nulls, the Arabic message strings, the General category and the Warning severity. I should also look through the rest of this file for any other Melrolia-prefixed references that belong to the same rename, such as the report host or the money print class the other files touch. Identifiers like MelroliaLanguage seem to stay unchanged elsewhere, so I will leave those alone. A compile of the whole solution is the main check. A test could confirm that a failing refresh still logs one Warning entry with the same source and message.